Zombie heads are meant to fly at the camera only rarely, with a cooldown between flights, but the cooldown never works. Either heads never fly because the timestamp is never updated, or the timing is off. Flights should respect the 100-second gap after the level's first 30 seconds.

Right now, when s_doScreenBlood is off, isFlyingToCamera is cleared if Time.timeSinceLevelLoad is under 30 or if Time.timeSinceLevelLoad minus timeOfLastHeadFly is under 100. Nothing in this code ever writes timeOfLastHeadFly when a head is launched. So the gap is measured against whatever value the field started with, not against the last real flight. Once Time.timeSinceLevelLoad is past 30 seconds and at least 100 seconds past that starting value, every qualifying head that survives the random roll can fly, with no cooldown at all. I need to set timeOfLastHeadFly right after marking a launched head with isFlyingToCamera = true.

I also need to pick one clock for both ends of the comparison. I'll record Time.time and compare against Time.time. The 30-second warm-up stays on timeSinceLevelLoad, because it really is tied to the level. One edge case: Time.time keeps running across level loads, so if timeOfLastHeadFly is static, a recent flight in the previous level still counts toward the cooldown. I should check how the field is declared. A test should confirm that a second head launched within 100 seconds of the first gets isFlyingToCamera cleared, and one launched after 100 seconds does not.